The start-of-run console diagnostics report only sprinting time among the player's run flags. Now that passing close to a trap counts as a near miss and raises adrenaline, the start output should also show the adrenaline value, its level and the near-miss count. That way the new mechanic can be checked at a glance.

The start report in Program prints the playing sounds and then one line with avatar.flags.collectedSprintingTime formatted to one decimal. After that it prints the LevelUpManager level and mission stars. Near misses are now detected: a trap left behind within nearMissDistance calls PlayerAvatarAdrenaline.TrapPassed, which adds nearMissBonus to Flags.adrenaline and dispatches a near-miss event. None of that shows up in the console, so I would have to attach a debugger to see whether it fired. I'll extend the existing sprint line rather than add a separate one, so the related flags stay together. The line will show adrenaline with the same "0.0" format, avatar.adrenaline.GetLevel(), and flags.NearMissSlalom.

This is diagnostic output only, so nothing else has to change for it. GetLevel returns a float, and string concatenation prints it in default formatting. That's acceptable here.

The behaviour worth pinning down is in the run tests: touching a meteor trap at 2.5 should score at least NearMissValue, leave NearMissSlalom at 1, and leave adrenaline above zero.